When the archive directory box is empty and the user closes the form, a Yes/No/Cancel prompt appears, but choosing Cancel does not keep the window open. It closes anyway, and the readings are not archived. Choosing Yes writes to a hard-coded folder under c:\Users that does not belong to the current user. Separately, plotting readings that all fall within a single day produces a broken x axis. Cancel should keep the form open with the data intact. Yes should archive into a folder inside the user's own profile. Same-day readings should plot at day zero.

In the form-closing path, `controlArchivingApplicationData` shows a YesNoCancel message box when `archiveDirectory` is blank. Only Yes is acted on. No and Cancel fall through the same way, so Cancel does nothing to stop the close. The method has no access to the `FormClosingEventArgs`, and that is why it cannot cancel. On Yes it assigns the literal "c:\\Users\\BloodPressure\\ArchiveDirectory". That path assumes a drive and a profile layout, and a normal user probably cannot write there.

I'll pass the event args into the method and capture the dialog result once. Yes keeps its archiving behaviour, Cancel sets `e.Cancel = true`, and No still lets the form close. The directory is built with `Path.Combine` from `Environment.SpecialFolder.UserProfile`, plus "BloodPressure" and "ArchiveDirectory". I thought about moving the prompt into the closing handler itself. Threading `e` through is the smaller change, and it keeps the decision next to the prompt.

The plot bug comes from `XAxisIncrement = maxXdata / maxXAxisValue`. When every reading is on day 0, `maxXdata` is 0, so the increment is 0 and every point collapses onto the y axis spacing. I'll fall back to 1.0f when `maxXdata` is not positive, which gives a one-day axis.

For tests, the modal auto-answer timer has to set `DialogResult` to a configurable reply instead of calling Close(). Otherwise it cannot stand in for a Cancel or a Yes. The test should first clear the archive box and close: the form must not be disposed. Then it should answer Yes and check that readings.txt in the profile folder holds the readings. Afterwards it cleans up the registry key SOFTWARE\BloodPressure and the folder. That cleanup assumes the close writes that key, which I still need to confirm. The plot test loads two readings 30 minutes apart and checks that the red systolic pixel sits at x 92 for value 120.